The device service still reports runtime states under names that the device list and its status badges no longer use: NotPolled, Error, Warning and Running. The service should report states in the same vocabulary the UI renders (Online, Degraded, Offline and so on). Then every device gets a correct status badge and the project compiles against the current enum.

Today the DTO builder in DeviceService sets `dto.State` in two places. When `_control.Connections` has no entry for the device, it sets NotPolled with "Waiting for the poller…". Otherwise a chained conditional on the poller status picks NotPolled, Error, Warning or Running. The badge switch in DeviceBits only knows Online, Degraded, Offline, Starting and Unlicensed, with everything else falling to "Disabled". So these old names no longer line up with `DeviceRuntimeState`. The protocol names elsewhere have been renamed the same way.

I keep the decision logic exactly as it is and only retarget the names. Disconnected becomes Offline, connected with `BadTags > 0` becomes Degraded, and a healthy device becomes Online. The "Not polled" prefix, the zero-polls case and the missing-connection case all become Unlicensed. Starting might fit the missing-connection case better, and I should check that. Tests should cover each branch: no connection entry, a "Not polled" message, zero total and failed polls, disconnected, bad tags, and healthy. The LastError check in Devices also needs a look.